When a debug options file lists the same option twice, for example in a different letter case, every option in the file is lost. Only the duplicated option should be affected: its last value should win, and all the other options should still load.

The parser reads each line into a name and a value. It matches the name to OptionName with a case-insensitive Enum.TryParse and then calls Add on the result dictionary. Add throws when the key is already there. The existing comment says the repo catches that exception and throws away the whole file, so a single repeated line, such as "fullsynctimeperiod" after "FullSyncTimePeriod", wipes out every debug option. Since parsing ignores case, repeats that differ only in case also collide.

The fix is to assign through the indexer, so later lines overwrite earlier ones. That makes the last line win, which matches how people usually edit these files by adding a line at the bottom. Catching the error on each line instead would keep the first value, and that is less intuitive. The test writes a file with a repeated name in a different case and an unrelated option between the two lines. It checks that FullSyncTimePeriod comes back as "7" and that AuthorizationDomain survives.